The configuration dialogs and drawing code create disposable objects, such as the LineUpDlg form in ShowDlg and fonts used for painting, and never release them. Handles and GDI resources build up each time a dialog opens. Each of these should be released once it is no longer needed.

Right now ShowDlg creates a new LineUpDlg before it checks furnaceBank. If furnaceBank is null, it throws ArgumentNullException and the form it just built is left undisposed. On the normal path the dialog is shown and dialogResult is computed, and the form is still never disposed before the method returns. A form shown with ShowDialog is not disposed when it closes, so every call leaks window handles. I will move construction below the null check so the throw path allocates nothing. Then I will call dlg.Dispose() just before returning dialogResult.

A using block would be sturdier against exceptions between construction and return. An explicit Dispose at the end is the smaller change, though, and it matches how the sibling dialog method is being fixed. The drawing routine's nameFont also needs releasing after the name is drawn, and it must tolerate a null font. Other dialogs probably need the same check. A test should confirm that a null furnaceBank still throws and that dialogResult is returned unchanged.